The schedule and to-do screens load empty or wrong choice lists for schedule types, schedule states, to-do types, to-do priorities and pin types. The same list is also asked for under different keys in different places. For example, the to-do form opens the priority editor under one key while the edit dialog checks a slightly different one. Each of these lists should load the entries seeded in the database under a single consistent key. Users can then pick types and states again, and edits made in the select-list dialog show up where the lists are used.

Here the five setters (SetTypes, SetStates, SetToDoTypes, SetToDoPrios, SetPinTypes) call `_selectListDA.LoadSelectListByID` with `AuswahllistenId.X.ToString()`. As the comment says, the enum member name is the key sent to the database. So the member names `ScheduleType`, `ScheduleState`, `ToDoTypes`, `ToDoPrios` and `PinTypes` become the area IDs. The seeded rows are probably stored under other area IDs. The enum also has near-duplicates: the select-list dialog compares against `ToDoPrio`, `ToDoType` and `PinType`, while the loaders use the plural forms. Editing a list and consuming it therefore don't point at the same area.

One option is a lookup table or attribute that maps each enum value to its database key. That would mean changing every existing `ToString()` call site to use it. Renaming the members to the stored keys is simpler: `SCHEDTYPE`, `SCHEDSTATE`, `TODOTYPE`, `TODOPRIO`, `PINTYPE`, and for customer data `CUSTCOUNTRY` and the like. Then `ToString()` is right everywhere without a second place to keep in sync. It also avoids migrating AREAID values that are already stored. The cost is that every reference to the old names has to move together. That means the enum itself, the select-list dialog's title and column logic, the to-do form's loaders and its Prio/Type buttons, and probably other forms I still need to search for. The compiler catches leftovers, but only as long as the old members are removed rather than kept alongside.

A test against a seeded database should load each of the five areas by the new name and check the counts the seed produces: 3, 4, 7, 4 and 7. It should also check that a known entry, such as "Urlaub" under the schedule-type area, is found with its value.